The OT view's cargo tank edit handlers cannot use the cargo tank model as it is today. They expect names for the filled-at-loading flag, editability, sequence and reference that the model does not have. The cargo tank grid needs to bind and edit against the existing tank data without a separate copy of it.

The cargo tank model already keeps TankContent as a string and LoadStatus as a ModelEnum.LOADSTATUS. It already exposes TankLongName, which returns TankName, and StowageFactor, which returns IsFilled, as JSON-ignored aliases. The OT view's handlers use other names: IsFilledAtHOL, EditAbility, Sequence and ReferenceId. I follow the alias pattern that already exists. Sequence reads and writes TankContent. ReferenceId is an int view of LoadStatus that casts in both directions. Both are JsonIgnore, so serialization still carries only the real fields. IsFilledAtHOL ("1"/"0") and EditAbility have no existing counterpart, so they become plain stored properties that are serialized.

The ReferenceId cast accepts any int. A value that is not a defined LOADSTATUS passes through without a check, and the callers probably need a look for that. Other files also gain handler-named members, for example on the load case and on the load case view model. A test should check that setting Sequence changes TankContent, that setting ReferenceId changes LoadStatus, and that neither alias shows up in JSON.